On the question evaluation configuration page, the evaluation matrix row should stay hidden until the user decides whether only the total value is evaluated. Nothing currently guards this, so the matrix could show while that choice is still open, even when a matrix exists. This rule should be fixed by a regression test so later changes to the page's initialisation cannot break it unnoticed.

The controller builds the evaluation matrix row in InitializeEvalMatrixRowElement and stores it in the private _trEvalMatrixRow field. Whether that method already hides the row in every case still needs a look. The case I care about is a fresh EvaluationSystemAssociatedQuestionModel whose total-value-only flag is never set, paired with an existing matrix. Showing a matrix the user has not opted into would be confusing, and a matrix that is merely present could easily make the row visible. So the fixture sets up exactly that.

I'll write an NUnit test next to the other question evaluation tests. It uses InRequest with an empty NameValueCollection and an Update model with a PriceListQuestionModel. It gives the model an EvaluationMatrixModel named "Matrix.1", so the row cannot be hidden just because no matrix exists. After calling the initialiser, the test reads the row by reflection, since the field is private, and asserts that IsVisible.Value is false. Reflection ties the test to the field name, but I prefer that to widening the controller's surface only for a test. The opposite case, with the choice made, is worth covering separately.